CalcBeltOfContent writes every call's data to one fixed temp file, hashes.txt. When two calls run at the same time they share that file, so one call can hash the other's data and return a wrong hash. Calls made in parallel must each get the hash of their own strings.

Today CalcBeltOfContent builds its buffer path from Path.GetTempPath() and the constant name "hashes.txt". If that file already exists it deletes it, then writes the strings, then opens the same path again and reads it back through a BinaryReader to hash. Two concurrent calls collide on that single path. One can delete or overwrite the file while the other is writing or reading it, which gives mixed hashes or an IO error. I could add a lock around the method, but that makes every call wait on the others for no real reason. A unique name per call, built from Guid.NewGuid(), removes the sharing outright. The existence check can stay as a harmless guard.

The read-back stream only reads, so I'll open it with FileAccess.Read rather than ReadWrite. I still need to check whether the temp file gets deleted after hashing. With a unique name per call, leftovers would pile up in the temp folder, so cleanup should probably happen in a finally block. The test should hash many distinct strings in parallel, for example with PLINQ at a degree of parallelism of 8. Each result must equal the hash computed sequentially for the same string.